In the draft-load room grid, choosing the air-volume search for a row always opens the dialog for the first room in the list. After the dialog is confirmed, it reads the summer and winter sash draft volumes from that first room too, whatever row was clicked. As a result, every other row shows the first room's values. The dialog and the values written back should belong to the room on the clicked row.

The handler takes the grid's ItemsSource as a List<RoomDc> and passes rooms.First() to SearchAirVolumeWindow. When ShowDialog().Value is true, it calls RoomDc.GetSashDraftVolume(rooms.First().ID, …) for both 夏期 and 冬期 and writes the formatted "夏期=… 冬期=…" text into grid[row, 風量]. So the target cell follows `row`, but the data comes from index zero. For any row other than the first, this is wrong. It also throws on an empty list. I'll resolve the room once from grid.Rows[row].DataItem as RoomDc and use it for the dialog and both volume reads. I take it from the row's bound item rather than indexing rooms[row], because the bound item stays correct even if the grid's display order ever differs from the list order.

One thing still needs a look. If DataItem is not a RoomDc, the `as` cast yields null, and room.ID then fails after the dialog is confirmed. I'll check whether a new-row or placeholder row can reach this handler, and guard with an early return if so. The rooms null check stays as it is. A test should click the second or third row and confirm two things: the dialog receives that room, and the cell shows that room's summer and winter volumes, not the first room's.